Placing a web order fails when the order number is generated. The query that finds the highest sequence used today is malformed, so no daily counter is read. Order numbers should end in a four-digit sequence that continues from today's highest existing order.

The order number is built from a prefix, a random four-digit segment, and then a daily sequence. That sequence comes from a query over Web_Order restricted to today with DATEDIFF('d',NOW(),Date) = 0. The query takes the maximum of the last characters of [Number] and falls back to 0 through IIF and ISNULL. The parentheses are wrong, though. The first RIGHT call gets only [Number], and the 4 ends up as an argument to MAX. The second RIGHT call has no length at all. RIGHT needs a length, so the statement probably fails before it returns a row, and Rows[0]["Num"] and int.Parse are never reached.

I will move the 4 inside both RIGHT calls and keep IIF/ISNULL as the zero fallback, changing nothing else in the statement. When there are no orders today, MAX gives null, so 0 is returned and the sequence starts at 0001. MAX over a text slice compares strings, which is fine only because every suffix is exactly four characters long. A test should check the first order of the day and an increment past an existing suffix.